The gun selection script names its state after scratch variables. There is a "temp" colour, a "temp" loading countdown, and a bare "temp" float inside the loading coroutine. A reader cannot tell what any of them holds without tracing every use. The colour is the one each button's "Select Gun" label goes back to. The countdown is the whole number shown on the loading counter. The float is the time still left before loading ends. I want these fields and locals named for what they mean, with behaviour exactly unchanged. This is part of a wider naming cleanup across the gameplay scripts.

Today the script has three names that say nothing useful. Start captures the text colour of the first button's child Text into a private Color field called tempColor. That field is declared far below Start, just ahead of UpdateRifleM20Text. In the button-refresh switch, each of the four rifle cases (M20 and the others, through SVD, AWM and AS50B) writes tempColor back when a button returns to the "Select Gun" state. LoadingStart keeps a local float temp, starting at 6. It moves toward 0 with Mathf.MoveTowards at one unit per second of scaled time. It is truncated into the field tempLoadingCountDown, which drives LoadingCounter: "Lets Go" at 0, otherwise the number.

Nothing is broken. The cost is in reading the code. With "temp" on a field that lives for the whole component, it looks as if the value could be thrown away. It is actually the restore colour for every "Select Gun" label. I will rename the colour field to selectGunTextColor and the countdown field to loadingCountDown. The coroutine local becomes timeLeft, because it is the time remaining, not the displayed value. That keeps it apart from the truncated integer it feeds.

I considered going further. Ideas included caching the Text components, folding the four near-identical switch cases into one indexed helper, or making the countdown a local inside LoadingStart. All of them would change structure. This task is a naming pass and should stay a pure rename. That way anyone who compares before and after can see behaviour is untouched. The other scripts getting the same treatment (GameUp's counter and tempVal, InputControl's temp and tempTransform, and others) follow the same rule. I could also move the declaration of the colour field up near the other fields. That changes nothing at run time, but it is still one more edit than the rename needs, so I will leave it where it is.

The renamed identifiers need to be checked against anything outside this class. All three are private or local: tempColor has no access modifier, tempLoadingCountDown is explicitly private, and temp is a local. So no other script can refer to them. The serialized public fields, such as Buttons, LoadingPanel, LoadingCounter and gunsTexture, keep their names, so scene and prefab references are unaffected. I still need to search the file for any leftover use of tempColor or temp that I might miss. Every use should be one of the four switch branches, Start, and the loop in LoadingStart. The existing comments describe behaviour in terms of values ("Counts from 6 down to 0", "5 to 1, then Lets Go"), not old names, so they stay accurate.

A test should pin down behaviour, not names. After Start, each button reset to "Select Gun" should show the colour its first button's label had at start. The loading counter should show 5 through 1 and then "Lets Go" as scaled time runs down. It should not advance while Time.timeScale is 0. Compiling cleanly plus this manual check is enough for a rename.